Command-line switches such as /url:, /port: and /dbid: sometimes produce the wrong value. For example, "/url:localhost" becomes "ocalhost", and a /dbid: value starting with d, b or i loses those letters. Each switch should yield exactly the text written after its prefix.

The argument loop checks each switch with StartsWith. It then strips the prefix with TrimStart("/url:".ToCharArray()) and its sibling calls. TrimStart does not remove a prefix. It removes any leading characters that belong to the set, as many times as they appear. So after "/url:" is gone, it keeps eating a value that begins with u, r, l, '/' or ':'. The /dbid: case is worse because its set also holds d, b and i. /port: is probably harmless in practice, since digits are not in its set.

StartsWith has already confirmed the exact prefix, so the right fix is to drop exactly that many characters with Substring(prefix.Length). I apply it to all three switches so they behave the same way. A bare "/url:" gives an empty string, not an exception, because the length equals the prefix length. Tests should check that "/url:localhost", "/dbid:bid7" and "/url://host" come through unchanged, and that "/port:8080" still parses to 8080.